Shift schedules on timezones do not come back correctly. A shift interval is sent with a start day plus start and end times of day. That start day is lost when the interval is stored, and it is not rebuilt when the interval is read back. Audit timestamps on stored intervals can also be overwritten with empty defaults. Adding shift intervals to an existing timezone through the update call also fails. Creating, updating, reading and listing timezones with shift intervals should keep the day, times and audit data intact.

Right now the shift mapping between TimezoneShiftworkIntervalOutput and ShiftIntervalDescriptor is a plain CreateMap with ReverseMap and no member configuration. The stored entity keeps StartedAt and EndedAt as full DateTimeOffset values. The descriptor has StartedDay as a Google.Type.Date and StartedAt and EndedAt as TimeOfDay. The automatic mapping never sets StartedDay on the way out. On the way in, the times are converted with no reference to the day. So the day disappears. Separately, the weekly interval mapping already guards StartedAt and EndedAt with PreCondition, but CreatedAt and UpdatedAt are copied even when they are default.

My fix: on the outgoing side, take StartedDay from the date part of StartedAt using Date.FromDateTimeOffset. On the incoming side, a small helper, OnDay, takes the day, adds the TimeOfDay converted to a TimeSpan through the context mapper, and applies this to both start and end. I anchor the end to StartedDay as well. That follows the comment that the start day is the date part of both stored values. If StartedDay is null, the helper falls back to the existing TimeOfDay-to-DateTimeOffset map, so old clients still work. Both the weekly and shift maps get the same default-skipping PreConditions on CreatedAt and UpdatedAt.

In TimezoneInteractor, the ShiftSchedule branch loops over WeeklySchedule.Intervals, so TimezoneId is never set on added shift intervals. It needs to loop over ShiftSchedule.Intervals. A new test should create a weekly timezone and a shift timezone, add intervals to each through UpdateTimezones, then check them with GetTimezone and ListTimezones. The expected results are two intervals per timezone, with the shift names intact.